Season subscription rows (Abo_Auff) cannot be used in the report designer yet. Users cannot pick them as a data source, see their season subscription, activity or subscription numbers as labelled columns, or join them to activities and subscriptions. Reporting on which activities belong to which subscription should work like the other Dispo data.

ts_DataAbo_Auff reads AboAuffID, AboNr and AuffNr from Abo_Auff. It also derives zuAboNr through the Subscription property, returning 0 when there is none. The class has no reporting metadata, so the report layer probably ignores it. The neighbouring classes (ts_DataAuff, ts_DataBesetzung, ts_DataAbo, ts_DataAuffTyp, ts_DataTyp) are getting DataClass, Berichtsausgabe and TableRelation attributes, and this class needs to match. I'll mark it as the "Activity subscriptions" data class. AboNr, AuffNr and zuAboNr become output columns. AboAuffID stays internal, since it is only a key.

I'll declare the link to ts_DataAbo on zuAboNr, keyed on "Subscription no.", which is ts_DataAbo.ZuAbo's caption. Captions must match exactly, or joins silently fail. The activity link is declared on ts_DataAuff.AuffNr as "Activity no.", so AuffNr here must use that same caption. I could expose the Subscription object instead, but an int key fits how most of the other relations are declared. A test should check that the captions resolve, that the join in both directions works, and that a row without a subscription yields 0 and no match.